The dashboard render test that checks an instance panel with no scenario compares the output to an exact markup string after stripping tabs, carriage returns and doubled newlines. It breaks whenever whitespace or layout changes harmlessly. The check should verify only what matters: the panel container is rendered and holds no heading.

Today the empty case calls DashboardRender.RenderInstancePanel with a bare InstanceViewModel. It trims the result, removes "\r" and "\t", collapses "\n\n" to "\n", and asserts equality with a div of class "instance-panel" that encloses a single newline. This normalization is fragile. One pass of Replace("\n\n", "\n") does not collapse three or more newlines into one, and indentation or attribute changes in the template also break the test even though the rendered meaning is the same. The neighbouring assertions, for the summary and the scenario panel, already use Contains and DoesNotContain, so the exact-match assertion is the odd one out.

I'll store the render in a local variable. Then I'll assert that it contains "instance-panel" and does not contain "<h3>". That pins down the point of this case: the wrapper still renders, and no section heading appears, since the scenario variant is identified by its "Processing</h3>" heading. No production code has to change.